The handler wired to the restart delay timer's Elapsed event is named as if it were a FileSystemWatcher Changed handler, so readers assume the watcher calls it directly. A comment has to explain the mismatch. The handler's name should say what actually triggers it.

Right now the method subscribed to restartServiceTimer.Elapsed is called pxisysWatcher_Changed. It takes ElapsedEventArgs, and its first action is to stop the auto-resetting timer so it does not keep firing every 2 s. So it is clearly a timer callback. The constructor carries a comment, "The timer, not the FileSystemWatcher, invokes pxisysWatcher_Changed", which exists only to correct what the name implies. I am renaming the method to restartServiceTimer_Elapsed, following the usual control_Event convention. That lets the name carry the meaning, and I can replace the comment with a short note that the watcher starts the delay timer and the timer runs the restart.

This is a pure rename. The subscription, the signature and the body stay the same, so behaviour does not change. The method is private, so the only reference to update is probably the Elapsed subscription in the constructor. I should still search the project for pxisysWatcher_Changed, for example in designer code, before relying on the compiler. No new test is needed beyond confirming the build and that an ini change still triggers a restart.